The report scheduler's service installer breaks when no service name is passed: the install step overwrites the default service name with an empty string. Uninstall also crashes when the service's registry key is missing. Install should keep the default name, and uninstall should finish without error.

At install time the code assigns VbecsReportSchedulerInstaller.ServiceName straight from GetContextParameter("serviceName"). It then saves that name to the config file with SetXmlConfigFileKeyValue. When the caller omits the argument, the context value is probably an empty string, so the built-in default is replaced with "". That empty name is then saved and used from then on. I only want to assign when the parameter is non-empty, so the existing default survives and is the name that gets saved. I compare against "" because an empty string is what I expect back from GetContextParameter. Whether it can also return null still needs a look.

At uninstall, OpenSubKey uses the saved name and returns null when the service key is absent. That can happen after a failed install or an earlier cleanup. DeleteSubKeyTree on that null then throws, so Close is never reached and the remaining keys never get closed. Guarding both calls on a null check lets the rest of the cleanup close servicesKey, currentControlSetKey and systemKey normally. Tests should cover three cases: an install with no serviceName keeps the default, an install with an explicit name saves that name, and an uninstall with a missing service key completes.